When the setup calculation runs at station 2 of check and adjust, it always produces an ordinary setup result. The check and adjust flow looks for a check-and-adjust-specific setup result, finds none, and reports that the setup calculation failed. That calculation should produce the check and adjust kind of result.

Today the setup calculation executor's constructor always sets CurrentResult to a plain CalculateSetupResult. It does this whatever the context it runs in. On the view side, the check and adjust view model picks the setup result by filtering for CaACalculateSetupResult. A plain result never matches that filter, so the station 2 setup can't be shown. Station 2 is the point where the activity group holds the CaATargetScan activities. That makes a clear signal: if context.ActivityGroup is non-null and any of its activities is a CaATargetScan, I build a CaACalculateSetupResult with the same constructor arguments. Otherwise I keep the plain result.

The null check matters because a setup outside any group must still work as before. I'd rather not add a separate check-and-adjust executor. That would need the pipeline to choose between two executors, and it would copy the calculation logic. A test should check both branches: a group containing a CaATargetScan yields the CaA result, and a missing group or a group without one yields the plain result.